On a menu screen, a touch that goes down on one button and then moves or lifts elsewhere fires the "outside" phase on every live interaction on the screen, not only the one pressed. The result is spurious callbacks on buttons the player never touched. Outside-phase callbacks should reach only the interaction the touch started on, while inside-phase behaviour stays as it is.

Right now `dispatch` checks every live interaction's collider bounds against the point. It picks the inside phase when the point is within the bounds and the outside phase when it is not. It then calls `methodCall` whenever `triggerPhase` is `all` or matches that phase. It also writes `touchID = tID` on every callback it makes. So a release far from every button sends the outside-up phase to all of them, and `touchID` tells us nothing about which interaction owns the touch. The cause is that no ownership is recorded when the touch goes down.

I will make `touchID` the ownership marker. It gets set only when the point is inside and the inside phase is `down`, and it is reset to -1 on any `up` dispatch. Whether the interaction owns the touch is read before that update, so the release that clears ownership still delivers its outside-up to the owner. Callbacks then fire only when the point is inside or the interaction owns this touch ID. The return value, whether any collider was hit, stays the same. I still need to check that `touchID` starts at -1 and that nothing else reads it with the old meaning. A test should press one button, release outside it, and assert that only that button sees the outside phase. A second button that is never touched should get no callback.